On the repair-system device selection page, the "device not listed" link does nothing when clicked. Users whose phone is missing from the list cannot report it. Clicking the link should open a dialog where they can send their device's brand, name and model.

The view model behind the repair-system page already exposes RelayCommand properties for its other actions, for example the download jump further down. Nothing handles the "device not listed" link, so it is a dead end. I'll add a MoreDeviceCommand property that follows the same pattern as the existing commands. The link's binding in the view probably still needs to point at it. The command opens the send-device-info dialog from ReibootForAndroid.Dialog, and the file needs usings for that namespace and for TS.UI.Presentations.

I'll show the dialog modally with ShowDialog. Its Owner is Application.Current.MainWindow and it is centred on that owner, so it can't fall behind the main window or leave the page usable while it is open. The command parameter goes unused. A test should check that executing the command opens a single modal dialog owned by the main window, and that closing it leaves the page unchanged.